Screen tracking reports English view names such as Scorecard, Game or Profile, while analytics should see the Dutch screen names the app shows. When the shared track-view values are renamed, the Android fragment lookup must keep sending each view to its own fragment.

The Android code switches on Shared.TrackView and returns the fragment name for each case through nameof. Scorecard maps to ScoreCardFragment, Game to MyGameFragment, Profile to ProfileFragment, Timeline to TimeLineFragment and Friends to FriendsFragment. The shared enum is being renamed so that each member's string form probably matches the Dutch screen name directly. The ecommerce event types go the same way, moving to snake_case names that match their event strings. A separate translation table or attributes would also work, but the rename keeps one source of truth for the reported name. This switch then needs the new members so it still compiles and still routes correctly.

The mapping runs Scorecard→Golfen, Game→Mijnspel, Profile→Profiel, Timeline→VriendenTijdlijn and Friends→VriendenMijnvrienden. The risk is pairing one with the wrong fragment, and the two Vrienden values are easy to swap. I still need to check other callers of the old names, including other platforms and any stored or serialized enum strings. A test should assert that each TrackView value resolves to its expected fragment name.